When the game is closed and started again after the player has signed in with Google, nothing checks that the player is signed back in. Progress such as a received star box should still reach the database after the restart. A regression test should confirm this.

The protocol tests already cover signing in with Google inside one run. What is missing is the restart case. A restarted game boots from the logo scene, not straight into the main scene. If the boot path does not restore the Firebase sign-in, later progress would probably not be written to the database, even though the player believes they are logged in. I want a test that sets this up the way a real restart happens. It resets the Player, registers the scenes again, loads Program.LogoScene, and steps frames until the main scene is reached. I bound that loop at 300 frames so a stalled boot fails the test instead of hanging it.

After the restart the test should check several things. FirebaseManager must report IsLoggedIn. A star box must be receivable. The string "starbox_theme1" must appear in firebase_database.json under the data directory. Player.Errors must stay empty. I also need to add stage info for "stage4" again after the reset, because the star box depends on cleared stages.